The stamina-restore flow on the 2D map menu refers to the guts-heal item by the bare ID 1. This happens in the check for whether the player holds one, in the count shown in the confirm message, and where one is consumed. Each of these should refer to the item by a named identifier, so intent is clear and the three uses cannot drift apart.

Right now the dialog setup calls Items.GetItem(1) twice. It checks GetHasCount() against zero to choose between the use-confirm dialog and the buy-confirm dialog, and it formats the held count into the "GutsHealItemUseConfirm" string. Later, when the player answers yes in the DIALOG_GUTSITEM_USE branch, the code runs Stamina.FullHeal() and then Items.GetItem(1).AddCount(-1). A comment has to explain that item 1 is the stamina-restore item, which tells me the literal is not self-explanatory. If the ID ever changes, or one site gets edited and the others don't, the game could offer one item and consume another.

I'll swap each literal for a named constant on Items, Items.ITEM_GUTS_HEAL, rather than a private constant in this menu. Other code probably references the same item, and the ID belongs with the item table. I need to confirm that constant exists on Items and equals 1, because otherwise this file won't compile or the behaviour changes. The intended behaviour is identical: the same branch is chosen, the same count is shown, and one item is consumed. A test should pin that down, with a held count of zero giving the buy dialog, a positive count giving the use dialog with that number, and a yes answer decrementing by one.